The usage totals expose the user-savings total as TotalSaveusertijd. "Tijd" is Dutch for "time", but the value holds kWh saved by users, not a time. Next to TotalUserTime the name misleads. It should be named for what it holds, in line with its kWh siblings.

In the usages class, the property TotalSaveusertijd is set from sums.SaveUsers and accumulated from saveUsers. In this file, the monitor resets it to zero with the other totals. It also adds it to TotalSavehardwarekwh, TotalSaveprocessorkwh and wmi.TotalkWhSavedWifi to get _totkwh, which is written to the ini only when positive. So the value is clearly kWh. The real user time lives separately in TotalUserTime. I rename the property to TotalSaveuserkwh to match the hardware and processor siblings, rather than adding a comment or an alias. A comment leaves the misleading name in place, and an alias leaves two names for one value.

This is a pure rename with no change in behaviour. The reset and the sum in this file must use the new name, along with the declaration, the load from sums and the accumulation in the base class. Any other references in the project, such as forms or reports, still need a search. The compiler will flag any that are missed. A test should show that _totkwh and the reset give the same results as before.